When documents are closed in bulk from the close-document process screen, a row that fails is silently skipped. Both the business-rule errors and unexpected exceptions are swallowed, so the failed row never shows up in the list of incorrect records. It does not appear in the final summary either. Unexpected errors are also not written to the error log. Users get a result that looks clean even though some documents were not closed. Every failed row should be reported with its visible data and the error message, and unexpected failures should be logged.

In the background worker TareaAsincrona_CerrarDocumentos_DoWork, there are two regions that loop over grid rows and close each document. Each region wraps the per-row work in a try whose two catches, for Control_Errores and for Exception, have empty bodies. Whatever goes wrong for a row just vanishes. The row id is never added to lst_Incorrecctos, nothing is appended to str_ResultadoFinal, and Control_Errores.Errores_Log is never called. The summary the user sees therefore under-reports failures.

I'll fill in both catch blocks in both regions. Each one adds lng_id to lst_Incorrecctos. Each one appends a "REGISTRO ---" header, the row's visible data from Componer_Datos_Linea(dgr), and an "ERROR : " line with the exception message to str_ResultadoFinal. For the generic Exception branch, I'll also call Errores_Log first, with a location string naming the controller and the worker method. I leave the Control_Errores branch unlogged because it carries an expected, user-facing message. I'm keeping the handling per row rather than letting exceptions bubble up to an outer catch, so one bad document doesn't abort the rest of the batch. The same block appears twice; a shared helper would be tidier, but I'd rather keep the edit local and consistent with the existing structure.

There's a catch with reusing Componer_Datos_Linea inside a catch block. It currently calls dgvc.Value.ToString() on every visible cell, and its doc comment says a null value throws and is left to the worker's outer catch. If that happened inside my new catch, the reporting itself would blow up and the row would be lost again, or the whole worker would fail. So I'll switch to Convert.ToString(dgvc.Value), which yields an empty string for null, and update the summary comment to say nulls are written as empty text. I'd still check the other callers of Componer_Datos_Linea; none of them should have relied on the throw.

A test should cover three cases. A row whose close raises Control_Errores ends up in lst_Incorrecctos with its data and message in the summary, and is not logged. A row raising a generic exception gets the same summary treatment and is also logged. A row with a null visible cell is formatted without throwing, with an empty slot before the " || " separator. Remaining rows should continue to be processed after a failure.